The missions HUD button's startup path holds the game-data root context in a throwaway local variable that is written once and never used again. That adds noise to code that other people read. Tidy it so the intent is plain, with no change to what the HUD does.

On setup, MissionsHUDButton registers the missions controller. It then copies Lib.Engine.GameData.Context.Root into a local named currentMissionContext, and its only use is to set "hud.lastSelectedMission" to an empty string before LoadMissionList runs. The name suggests a mission-specific context, but it is simply the root. That can mislead a reader into thinking some other context is involved. I will write through Context.Root directly and drop the local. This matches the cleanup of single-use aliases elsewhere, such as the DEPENDSON_KEY alias and the intermediate cast variables.

Behaviour should not change. The statements keep their order, so the key is still cleared after RegisterMissionsController and before the bind handler is hooked up and LoadMissionList runs. A test, or a quick manual check, should confirm that a fresh HUD still shows an empty last-selected mission and that LoadMissionList falls back to its normal priority order.